The top-screen button code no longer builds against the reworked dialog API, which now uses integer results in its callbacks. Tapping the event area while it is locked must still show the stage-2 unlock-condition text in an OK-only dialog. That dialog stays modal, ignores outside touches and keeps its text top-centred.

When `BelleVoUtility.IsLockedEventArea()` is true, `TopBodyButton` calls `DialogManager.mInstance.CallAppliDialogBase` with the unlock text, `BaseDialog.ButtonType.Ok`, no callback, and then `isModal: true`, a null, `isOuterTouch: false` and `TextAnchor.UpperCenter`. The dialog API is being reworked: callbacks elsewhere now take `(Dialog, int result)` and compare against `BaseDialog.Result.Ok`. Named arguments tie this call to exact parameter names, which may no longer hold, so I'll pass the same values by position. The values and their order stay exactly as they are now. The file also has a `using DataTable;` that it probably no longer needs, so I'll drop it after checking that nothing left in the file relies on that namespace.

The risk with positional arguments is a silent mismatch if the signature's order changed. I still need to look at the current `CallAppliDialogBase` declaration and confirm that the fourth parameter is the modal flag, the sixth is outer-touch and the seventh is the anchor. A test should pin down that a locked event area opens a modal OK dialog with the stage-2 condition text, anchored upper-centre, that outside taps do not dismiss.